The document-type enum used for AsesorDesk uploads carries extra alias names (Finiquito, DeclaracionImpresa, SegurosSocialesRecibido) that share values with existing members. Each kind of document should have one name only, so that looking a type up by its value always gives the same name and label.

This helper uploads the seguros sociales document through AsesorDeskHelper.UpDocumentoLaboral and passes SegurosSocialesRecibido. That member is only an alias of SegurosSociales with its own [Value("Seguros Sociales")] label. Finiquito and DeclaracionImpresa are likewise aliases of Finiquitos and ModeloIRPF. The aliases carry no [EnumMember]. When two members share a value, turning the value back into a name with Enum.GetName or ToString may return either one, so any code that resolves a name or attribute from the value is ambiguous. Serialization based on [EnumMember] may also break, since the aliases lack it.

Simply reordering the aliases would not make lookups reliable. Instead I drop the aliases and switch every caller to the canonical member. Here that means SegurosSociales, and the same goes in the declaration and finiquito paths. Since the values are the same, the number sent does not change. What needs checking is whether the "Seguros Sociales" label now comes from the canonical member's own attribute. The manual/automatic ignoreErrors logic stays the same. Any other code using the aliases has to be updated, or it will not compile. A test should pin down that no two enum members share a value and that the seguros sociales upload resolves to SegurosSociales with the expected label.